In the PoiDirSP config form, the task form and the POI list form, the "exit"/close menu items do not reliably close the form when clicked. Clicking them should hide or close the window so the user is returned to the app. The tests should also check that each form is no longer visible after the click.

The tests already drive the config form through txtUser and MenuItem1 and assert that mTargetDir and the saved PoiDirCfg.txt are updated. The task form tests exercise MenuItem3 and MenuItem4 and count running PoiTaskTest.exe processes. The list form test selects "AllGroups" in cbGruppo and checks how many lvPois items are checked. None of them checks what happens to the window afterwards. What I want pinned down is that MenuItem1 on each form dismisses it. On the config form it probably dismisses after saving. On the other two forms it is a separate close item, clicked after MenuItem4. The form-side handlers in the other files still need a look to confirm what each MenuItem1 does now.

For the tests, I assert Visible being false right after PerformClick, inside the existing UI callbacks. On the config form this follows the existing mTargetDir check. On the task form the first process still has to exit within 5000 ms, and on the list form asked has to stay empty. Checking Visible works whether the handler uses Close or Hide. App.CloseForms() then still cleans up whatever is left.